Clients attached to the automation server never see the program's log. Today the log goes only to the daily file in PathManager.LogPath. Remote tools and tests have to watch warnings and errors as they happen, so the same log events should also reach every attached client.

Right now Main in Program sets up one log writer before the form is created. It writes one file a day in PathManager.LogPath, on every thread, at Warning level, and full logging in the settings raises it to VeryVerbose. Nothing forwards log events to automation clients, so a remote client that attaches to the server never gets them. I'll add a second writer, RemoteLogWriter, to Log.ActiveWriters. It gets the same setup as the file writer: Level Warning, thread activation "*", and the Day activation section. That way both outputs filter the same events. The full-logging setting probably only raises the file writer's level, which needs a look so that the remote writer follows it as well. I'll also update the summary comment.

A test should attach a client over loopback to the booted program. It should then check that a log line at Warning arrives as an INTERNAL LOG event whose message is a RemoteLogEvent carrying the line's name.